In the unit and spell bookkeeping code under TALDAREN.Logic, several methods use a throwaway local named `tmp` for the value they work on. That includes the unit-removal logic, the "get all units" lookups, the lookups by unit type and by building type, and `getAllSpellInfo`. The name says nothing about what it holds, which makes these small loops harder to scan and review. I want those locals to say what they are: a unit or a spell info. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the method that removes a unit by `unitID` looks the unit up in `unitObjectHash` and casts it with `as LogicUnit` into a local called `tmp`. It uses `tmp.unitType.ToString()` to decrement the count in `unitsNum`, then removes the entry. The lookup methods that collect every unit, units by `unitType`, and units by `buildingType` all loop over `unitObjectHash.Values` with a loop variable also called `tmp`. `getAllSpellInfo` does the same over `spellInfoHash.Values`. The code works, but in each place `tmp` hides the fact that the value is a `LogicUnit` or a `BrisanixLogicSpellInfo`.

My plan is to rename each of these locals to match what it holds. In the unit code it becomes `unit`, and in the spell loop it becomes `spellInfo`. Every name is local to its method or loop, so nothing outside the method can refer to it, and no other file needs to change. I will not touch the types. The "get all" loop still declares `object` and casts with `as`. The type and building-type loops still cast implicitly in the foreach. The comments next to them already warn that this throws if a value of another type was ever stored, and that Hashtable order is unstable. Swapping to generic collections or fixing those quirks would be a separate behavioural change. A pure rename keeps the review trivial.

The one thing I need to check is that the new names don't clash with anything in scope. Each loop currently has only its parameter, if any, `ret`, and the loop variable, and the removal block only `unitID` and `tmp`, so a local `unit` or `spellInfo` should be free. I still need to confirm that no class member named `unit` or `spellInfo` is being relied on inside these bodies, because a local with that name would shadow it. The compiler will catch any duplicate local declaration.

No test should change meaning. Existing tests around removing a unit should still pass unchanged: the count for its type goes down by one and the key stays even at zero. So should the tests for filtering by unit type or building type, and for listing all spell infos. If no such tests exist, a quick one for the removal count would be the most useful guard.